The RTM detection in SoltaDex no longer fits the SignalMaster library's transport types. It sets and compares transports as TCP clients through a separate definitions enum, while the rest of the code base now uses the library's Ethernet transport type. Detection should use that same type for both the search and the filter, so boards found on the network still appear in the RTM list with their IP address.

Right now the detection routine does two things. It sets the template transport to LVSMTransport.TransportType.TCP_CLIENT. Then it filters the detected entries by casting GetType() to LVEnum.TransportType and comparing against TCP_CLIENT, and that enum comes from the RaltaLia.SignalMaster.Definitions namespace. The Acq.Rtm code now uses LVSMTransport.TransportType.ETHERNET throughout for both the search and the match. It also drops the LVSM_ prefix on the other enums. So SoltaDex should name the transport the same way. Otherwise it refers to names the library probably no longer offers, or it compares against a different enum's numbering. I want the template type and the filter to be the same member of the same enum, so the value the library returns is read back by the same definition that set it. Once nothing else in this file uses the Definitions import, I can drop it. Whether other files still rely on LVEnum needs a look.

The loop's behaviour should otherwise stay the same. Null entries are still skipped. Only matching Ethernet entries get their IP converted by GetIpFromByteArray and added as "9431-10" elements. A test should check that a detected Ethernet board shows up in mRtmList with its dotted IP. It should also check that null entries and other transport kinds are left out.